In API_Unbind, the request payload is held in a local variable with the unclear name auth1. It reads like a leftover numbered copy, and it is confusing because the value is the whole request body, not only the auth part. The wanted outcome is a descriptive name so the method is easier to read and maintain. Behaviour stays the same.

API_Unbind builds a Hashtable named auth1. It holds a nested "auth" table with the type and uid. When transtoken is not null or empty, it also gets a "transtoken" entry. The table is then serialized with JsonConvert and posted to "accounts/me/bindings/unbind". The name auth1 suggests the table is only the auth section, or one of several numbered variants, when in fact it is the whole body. I'm renaming it to data. This matches the cleanup going on nearby, where callback1 and bankedsdk_key get meaningful names.

This is a purely local rename. The keys, the conditional transtoken insertion and the serialized JSON all stay exactly as they are. Nothing outside the method refers to the local, and data isn't already declared in this scope, so there's no name clash. A test needs no new behaviour. An existing or simple check that the posted body still contains "auth" with type and uid, plus "transtoken" only when one is supplied, covers it.